The internal fields of DocumentRangeFormattingParams have meaningless names (tj, tk, tl, tm), and so does its constructor's parameter list. That makes the code hard to read and maintain, and callers cannot tell which argument is which. The names should match the LSP protocol fields: work-done token, text document, range and formatting options.

Right now DocumentRangeFormattingParams stores an optional U2<int, string> token, a TextDocumentIdentifier, a Range and FormattingOptions in fields named tj, tk, tl and tm. The constructor takes parameters with those same names. Nothing in them says what each value means, even though each type corresponds to a protocol field. I'll rename them to workDoneToken, textDocument, range and options, which follow the protocol's property names, and give the constructor parameters the same names. The types and the parameter order stay as they are, so positional call sites keep compiling. This is the same cleanup being done on DocumentOnTypeFormattingParams, DocumentSymbol and other records, so doing it here keeps them consistent.

The fields are internal, so anything in the assembly that reads tj..tm will break: CompareTo, equality and hashing in this class, and probably helper comparers elsewhere. Each of those needs updating, and any named-argument callers need checking too. The rename must not reorder fields or change comparison semantics. A test should construct the type and confirm that ordering and equality behave as before, with range and options still compared in their existing positions.